In the emergency call list view, the character that picks each entry's icon is held in a variable named `temp`. That name gives no hint that it encodes the emergency type (police, medical, fire). Rename it so the icon-selection logic reads clearly, with no change in behavior.

Right now, for each entry in ArrayStringEmergencyCallList, the code takes the last character of the string into a local called `temp`. It logs that character, then compares it against '1', '2' and '3'. Those choose ic_police.png, ic_medical.png or ic_fire.png, and any other value falls back to ic_emergency_call.png. The logic is fine. The only trouble is that `temp` makes the reader work out that this trailing character is a type code. I'll rename it to `emergencyType` and update every use: the log call and the three comparisons.

I'm keeping the Debug log's literal prefix "temp" as it is. Changing that text would alter log output, and this is meant to be a pure rename; it can be handled separately. The variable is local to the loop body, so nothing else refers to it. A test, if one is added, should check that a string ending in '1', '2', '3' or any other character still maps to the same icon file as before.